The device search over serial ports is unreliable. If a port times out or fails on write during probing, the whole search stops with an exception instead of moving on to the next port. Ports that were probed and did not answer stay open, so they can be blocked for later use. The saved "last used port" name may not match the port that actually answered. Answers that arrive in several pieces are read only partly and come out corrupted. Text requests block the calling thread while they wait for the port. The search should be robust and should not freeze callers.

Right now every exchange with the device is serialized through a kernel `Semaphore(1, 1)`. The text request path calls `semaphore.WaitOne()` inside an async method. That blocks whichever thread called it, probably the UI thread, until the binary or fingerprint exchange holding the port finishes. The binary path already wraps its work in `Task.Run` for this reason. Moving to `SemaphoreSlim` lets the text path `await semaphore.WaitAsync()`. The binary path keeps a synchronous `semaphore.Wait()` on its pool thread. One holder at a time still guarantees text and binary exchanges never interleave. I need to check that every release site still calls `Release()` in a `finally`. `SemaphoreSlim` has the same method, but the pairing must stay exact.

The search loop has three problems. First, the probe only treats `UnauthorizedAccessException` as "not the device". A `TimeoutException` from a silent port, or an `IOException` on write, escapes `IsDeviceAvailable` and aborts the search, even though a later port might be the right one. I'll widen the catch to `SystemException`, which covers access, timeout, I/O and invalid-operation failures. Those get logged and the search continues. The cost is that some programming errors also get swallowed as "not found". I accept that here because the error is still logged.

Second, a probed port that does not answer is never disposed, so its handle stays open. I'll dispose it when the probe result is null. The exception is when the temporary port is the very `serialPort` already in use, because disposing that would break the live connection.

Third, the saved setting uses `currentPortName`. That is probably not guaranteed to match the port object that answered. Taking `serialPort.PortName` from the answering port records exactly what worked.

The read path has a separate bug. `SerialPort.Read` returns as soon as some bytes are available, not necessarily `customAnswerSize` of them, and the current code ignores the return value. On a slow link the buffer is then parsed with trailing zeros. I'll loop and accumulate `count` until the full answer is in. Each `Read` still blocks for at most `ReadTimeout` and throws `TimeoutException` if nothing arrives, so the loop cannot spin forever on a dead port. A partial answer followed by silence ends in a timeout rather than bad data.

Tests should cover these cases:
- A fake port that delivers an answer in several chunks must yield the complete, correctly parsed buffer.
- A search over several ports, where an early one throws `TimeoutException` or `IOException`, must still find the device on a later port.
- Non-answering probed ports must be disposed, while the port already in use is not.
- The stored last-used name must equal the answering port's name.
- A text request issued while a binary exchange holds the port must not block the caller's thread.